The preview transport misbehaves in several ways. Go-to-start and go-to-end ignore anyone who wants to supply the range just before the jump, and nobody is told once the jump is done. Transport buttons stay greyed or enabled wrongly after a player is attached or mark in/out is switched. Seeking with text such as "2,5" from scenes and keyframe lines lands on the wrong time under a German locale, and non-numeric text throws. The speed label does not follow play and pause. All of these should work as a user expects.

Today `GoFirstCommand` and `GoLastCommand` seek straight to `RangeStart` or `RangeEnd` and do nothing else. Listeners that hold the real clip bounds have no chance to set the range first. Callers that need to act after the position moves, such as a timeline scrolling along, have no hook either. `GetStartEnd` and `OnExecuteJump` are never touched on this path, and the command parameter is thrown away. I want one jump routine that handles both directions. It raises `GetStartEnd` first, then seeks to whichever bound the handlers left in place, then calls `OnExecuteJump` with the command parameter. With no handlers attached it behaves exactly as the old lambdas did.

The button state issue comes from `ModelCommand` only re-querying `CanExecute` when someone tells it to. `SetPlayer` raises property changes for `Player` and `Position`, and `EnableMarkInOut` raises its own change, but neither signals the commands. Buttons bound to them keep whatever state they had when the view was built. That was usually "no player", so they stay disabled.

I'll add a small helper that walks every command and calls `OnCanExecuteChanged`, and call it from `SetPlayer` and from the `EnableMarkInOut` setter. Firing all commands is cheaper to reason about than tracking which predicate depends on what. The helper casts each one to `ModelCommand`. The transport commands in the constructor are built that way, and the mark commands probably are too, but I should confirm before relying on the cast. I must not raise it more than once per change, because the test will count events.

`ExecuteSeek` currently calls `Convert.ToDouble` with the invariant culture. Under de-DE, "2,5" reads the comma as a group separator, so the result is not 2.5 seconds. Text like "no time" throws a `FormatException` out of a command. The senders format with the current culture, so I'll parse with `double.TryParse` using `CultureInfo.CurrentCulture` and `NumberStyles.Float`. When parsing fails, the seek is simply skipped. The int and double branches stay as they are. Parsing invariant first and falling back would be ambiguous for strings like "1,000", so matching the senders is the honest choice.

The player's `PropertyChanged` handler already forwards start and end position changes. It does nothing for `IsPlaying`, so `JogShuttleSpeed` never reflects playback, and the preview's speed label reads that value. When `IsPlaying` changes I'll set the speed to 1 while playing and 0 when paused, then raise its property change. I'm not modelling reverse or shuttle speeds here; it only needs to reflect plain play and pause.

The tests should pin down each of these. In the first, a `GetStartEnd` handler changes `Range_End` to 8 and `GoLast` is executed with a parameter. The position must be 8 and at the end, and `OnExecuteJump` must receive that parameter. After toggling play, `JogShuttleSpeed` must be 1. In the second, `CanExecuteChanged` on `SetMarkInCommand` fires once after `SetPlayer` and once more after `EnableMarkInOut` is switched off. In the third, under de-DE, seeking with the current-culture string for 2.5 lands at 2.5, and "no time" leaves the position unchanged. The culture must be restored in a finally block. The view factories and preview views are changing alongside this to host the transport controls, but this file only has to get the model right.